In the registration code that reads a property sheet's title, the local variable holding the title is named `shellheadled`. The name is unclear and makes the method hard to read and review. The variable should have a plain, descriptive name that says it holds the property sheet title. Behaviour must not change: titles, resource lookups and the missing-title exception stay exactly as they are.

Right now the method creates an EventLog for `sEventLogSource` and then fills a string called `shellheadled`. It first takes the value from the first `PropertySheetTitleAttribute` on `memberInfo`. Then it looks for a `PropertySheetTitleResourceAttribute`. If one is present, it uses a `ResourceManager` built from `type.Namespace + ".Properties.Resources"` to replace the value, falling back to the earlier value when the lookup returns null. A `MissingManifestResourceException` is swallowed. If the string is still null or empty, the method throws an ArgumentException. The logic is fine. The trouble is that `shellheadled` tells a reader nothing, and the variable clearly carries the sheet title. I'll rename it to `title`, which matches `att.Title` and the attribute names.

This is a pure local rename. The variable is local, so nothing outside the method should depend on it, but I'll still search the rest of the method for any later use before I rename. The guard, the fallback order and the exception message all stay the same. Because there is no functional change, no new test is needed. Any existing test of title resolution, covering the plain attribute, the resource override, a missing resource, and the exception when no title exists, should pass unchanged.